The spill-distance HTML builder no longer matches the material and distance record classes, whose members have been renamed. It still reads old names for the ID, the evacuation distances, the day and night values and the toxic gas list. It also decides whether to add the TIH column through a cast that depends on a hidden property, which has now been removed. The builder should render every layout from the current record members. The first cell should show the UN number and the second the material name. The TIH column should appear whenever any record is water-reactive.

Right now the table code reads `l.ID`, `SmallEvacuationDistance`/`LargeEvacuationDistance` with `.Day` and `.Night`, and `evacDist.Tihs`. The record classes have moved on. The DAO now fills `SmallDistanceMeter` and `LargeDistanceMeter` with `Isolation`, `ProtectionDay` and `ProtectionNight`. The plain `SmallDistance` and `LargeDistance` use the same day and night names, and toxic gases go into `TihGases`. So every distance cell in the combined, default and result-item layouts has to point at the new members. The cell structure stays as it is. The metric value is still stacked above the plain value with a `<br/>`.

The TIH check has a real semantic trap. It casts each `MaterialRecord` to `HazardRecord` and reads `MaterialId`. Because the derived class declared `MaterialId` with `new`, that cast picked the base property, and the base getter actually returned `is_water_reactive`. So the code was really testing water reactivity under a misleading name. Now the base property is called `IsWaterReactive` and the derived `MaterialId` is no longer a `new` declaration. I can read `l.IsWaterReactive != 0` directly and keep the same behaviour without the cast. If I kept the cast and the old name it would not compile, and reading `l.MaterialId` instead would silently switch the test to the material id. I also update the comment above the loop so it says water-reactive rather than "nonzero MaterialId".

The two identity cells both used `l.ID`, the second with newlines replaced by `<hr>`. So the name column never showed a name. I am putting `l.UnNumber` in the first cell and `l.Name.Replace("\n","<hr>")` in the second, in both the combined layout and the two default-layout rows. Multi-line names are probably the reason the `<hr>` replacement exists. Each line of a name becomes a separated block, while the UN number cell stays plain.

I considered adding alias properties on the record classes so that this file could keep its old names. I decided against it. It would leave two names for the same data, and the hidden-property confusion shows how that goes wrong. Other callers in the GUI and DAO are already moving to the new names. It is better for this file to follow them than to pin the old surface in place.

`GetTIHString` only needs `Tihs` renamed to `TihGases` in the count check and the loop. The DAO comment says a missing material row adds null to the gas list. Whether the loop body guards against a null `HazardMaterial` still needs a look, because that is where the renamed list would first hit such a null. The rule that rows without TIH data get an N/A cell when the TIH column exists is not touched. It depends on `isThereTIH`, so the corrected water-reactive test directly controls the column count.

A test should build a few `MaterialRecord`s with known UN numbers, multi-line names, and distinct metric and plain distances. It should check that each layout puts the UN number first and the `<hr>`-joined name second. Day and night values should land in the right cells with the metric value above the `<br/>`. The TIH column and N/A cells should appear only when at least one record has a nonzero water-reactive flag, and should not appear when all flags are zero. A case with a non-empty `TihGases` list should confirm that the TIH string is still produced.